The JSON helper produces broken output for common data. Strings are written verbatim, so a value holding a quote, backslash or newline yields invalid JSON. Numbers other than int (long, double, decimal, float) do not come out as numbers. A null value in a string-to-object dictionary leaves "key": with nothing after it. A nested DBNull is not written as null. Objects with an indexer property cannot be serialized at all. The output should be valid JSON in each of these cases, because clients parse it directly and one bad value breaks the whole payload.

The helper picks a converter by the exact runtime type from `dic`. DateTime, Boolean and Int32 are registered, along with the two dictionary types. Anything not found falls through to the reflective object path, `CustomSerialize`. `PrimitiveConverter` already checks for Double, Decimal and Single, but those types are never registered, so that code is never reached. Long is neither registered nor checked. So a long, double, decimal or float value probably goes down the reflective path and comes out as an object instead of a number. My fix is to register Int64, Double, Decimal and Single against `PrimitiveConverter`, add Int64 to its `is` check, and update the constructor comment so it no longer names long as unmatched. I could switch to something like an IsPrimitive fallback instead, but that would change the lookup design the helper is built on. Exact-type entries keep the change narrow and predictable.

The string converter wraps the value in quotes with no escaping. I'll add a small escape routine. It turns quote and backslash into backslash-escaped forms, writes \n, \r and \t in short form, and writes every other control character below space as a lowercase four-digit \u escape. I'll also escape '<', '>', '&' and U+2028/U+2029 as \u escapes. The JSON may end up inside HTML or a script block, and those characters cause trouble there even though the JSON itself stays valid. Parsers decode the \u forms back to the same characters, so clients see the same values.

In `CustomSerialize`, the DBNull/null branch returns the string "null" but appends nothing to `sb`. The rest of the method builds its result in `sb`, so the returned string probably never reaches the output. The existing comment even says DBNull ends up as {}. I'll append "null" to `sb` in that branch and keep the return value, then fix the comment to match.

The same method calls `GetProperties` and reads every public instance property. An indexer such as Item shows up in that list, and reading it without arguments throws. So any type with an indexer fails. I'll filter to properties whose `GetIndexParameters()` is empty. This uses LINQ's Where and ToArray, so I need to check that System.Linq is imported in this file. The property-name comment also needs trimming, since string values are now escaped and only names are not.

The string-object dictionary converter passes a null value straight to `JsonHelper.Serialize`. Per its comment, that gives an empty string and leaves "key": dangling. I'll write the literal null when the value is null and keep calling the helper otherwise. The DTO dictionary converter probably has the same shape, so it needs a look too.

Tests should cover a string containing a quote, a backslash, a newline, a tab, a raw control character such as \u0001, and '<', and check the exact escaped output. They should check that long, double, decimal and float values come out as bare numbers under an invariant culture, because the culture caveat in `PrimitiveConverter` still applies. They should cover a dictionary entry with a null value, an object with a DBNull property producing "prop":null, and an object with an indexer serializing its normal properties without throwing. Each result should also parse with a standard JSON parser.